Listing a personal netdisk folder returns only the files stored directly in it. Its subfolders never appear, so users cannot see or navigate into nested folders from the listing. The listing should show the folder's subfolders, marked as directories, followed by its files.

Right now PersonFileAndDirectory(perDirId) runs a single query against PersonalFile filtered by DirId and ordered by Id. Despite its name, it never touches PersonalDirectory, so child folders whose Pid matches are invisible. I want subfolders first, in their OrderNo sequence, then files in Id order. I'll query PersonalDirectory by Pid and project its rows into PersonalFile shape: Id, Pid as DirId, DirectoryName as FileName, and a literal 'dir' as Type, so callers can tell folders apart. Then I'll append the existing file query. Two queries concatenated keep each ordering independent. A UNION would need matching column lists with FileColumns and a combined sort key. Directory rows leave the other file fields at defaults, which callers should tolerate.

The wrapper PersonFileAndDirectoryList probably delegates here. The test should add a subfolder beside an updated file and assert the count is 2, with the folder first, typed "dir", and the file second. Another user's folder should still list empty.